This module has fallen out of step with the rest of the code. Its usage report over the per-class storage-write semaphores loops between two bounds that are not defined here. It still asks the semaphore for its report under an older method name. Its exception and failure messages are tagged with a severity that differs from the one the other modules now use for these reports. The module should build again. The usage report should walk the slots that object classes can occupy. Exception and failure messages from here should carry the same severity as elsewhere, so they are filtered and shown consistently.

StorageWriteForClass_ReportUsage loops from lowestObjectClassID to highestObjectClassID over m_StorageWriteSemaphore and appends each filled slot's report. Neither bound is declared in this module, and the loop calls Item() on clsDPSemaphore. In clsDPObject the equivalent call is moving from Item(ReportString) to ReportUsage(ReportString), so the semaphore's reporting method is probably named ReportUsage now. My plan is to declare the two bounds as private constants next to the array and switch the call to ReportUsage(). The lower bound is ObjectClassIDEnum.Client and the upper one is OnePastEnd - 1.

I could loop from 0 to UBound(m_StorageWriteSemaphore) instead, since the loop already skips Nothing slots. Tying the range to the enum is better, though. The comment on the array says slots are indexed by class ID and every enum value must fit the array. Named bounds state that range directly, and they stay correct if classes are added. The array is declared with upper bound 46, so OnePastEnd - 1 must not exceed 46. If someone adds classes past that, the loop would index out of range. That is the same constraint the comment already warns about, and it is worth a check. Enum members are compile-time constants, so both values can be Const Integer. Client is presumably the lowest class value, but I still need to look at the enum to confirm nothing sits below it.

For severity, General_GenerateExceptionMessage and both overloads of General_GenerateFailMessage pass Severity_Exception. In modDPEngine the exception path is moving from Severity_ExceptionError to Severity_Debug_Error. clsDPObject's empty-delegate message is moving from Severity_Missing to the same value. These reports are converging on one severity, so I'll use Severity_Debug_Error in all three places here. Otherwise this module would keep a different tag from its siblings, or refer to a value that may no longer be in MessageSeverity. Whether those older members still exist, and who filters on them, needs a look at clsDPMessage. I'm leaving the rule that failures are reported only once g_DBAccess is set exactly as it is.

First, the project should compile. Then a test should fill a few semaphore slots, including the first and last class IDs, and leave the others Nothing. It should confirm the usage report concatenates exactly the filled slots' ReportUsage output. A separate check should assert the upper bound stays within the array. Finally, raising an exception message and a failed-operation message through these helpers should yield messages with Severity_Debug_Error. A failure raised while g_DBAccess is Nothing should still produce nothing.